Several views that host a Pelberia DataGrid depend on generated XAML code for their InitializeComponent and named-control fields. In PitchingLineDriveAndFlyBallView, the constructor calls InitializeComponent and uses the grid by name. That support has to exist in the class itself so the views keep building and loading their XAML, with the same behaviour as now.

PitchingLineDriveAndFlyBallView is a partial class deriving from ReportViewControl<PitchReportViewModel>. Its constructor calls InitializeComponent() and refers to dataGridPitchingLineDriveAndFlyBall, but nothing in this file declares either. I am taking over that job in the class itself, as I am doing for the other grid-hosting views: the report views, GamesFilterView and PlaylistControl. The fix is a private field of type Pelberia.Controls.DataGrid, plus an InitializeComponent that calls AvaloniaXamlLoader.Load(this) and then looks up the grid with FindControl under the exact x:Name. That also needs a using for Avalonia.Markup.Xaml. I write the type out in full, Pelberia.Controls.DataGrid, so it cannot be confused with Avalonia's own DataGrid.

One edge case is a name mismatch. FindControl returns null quietly if the string differs from the XAML name, so each name must match its markup. Some views, such as FieldingFlareView, call an InitializeComponent overload that takes a bool. Whether that overload still exists probably needs a check. A test should build each view and assert that its grid field is not null once construction finishes.